The statement cache in MiviTra.Common still references the Formula.Parser namespace, only for its statement-size, acquire-source and release-reason enums. The rest of the layer is moving off Formula.Parser (statement counting now works from the MiviTra.Parser types), so this leftover dependency keeps the old parser in the build. The cache and its entry base class should depend only on Database.Common and the pooled connection's options. Caching behaviour must not change: which statements get cached, how size limits apply in Auto mode, what happens with a cache size of zero, and eviction order.

Right now StatementCache classifies each statement with a StatementSize. It reports where an entry came from with AcquireSource (Created, Spare, Replaced, CacheHit), and it tells entries why they were released with ReleaseReason (Disposed, Spare, Cached, Discarded). All three come from Formula.Parser, which is the file's only reason to import that namespace. The constructor reads the cache size from the connection options and then picks SizeLimit. A size of 0 gives StatementSize.None, Auto mode gives Medium, and anything else gives Maximum. It then sizes bucketCounts as (int)SizeLimit.

Database.Common is already imported here and holds enums I can reuse: CommonCursorKind for the size buckets, CommonTraceLevel for the acquire source, and CommonIsolationMode for the release reason. The names don't describe what they mean in this context, and I can't say why they are called that. What matters is that they carry the ordinal values the cache depends on. I could define new cache-local enums in MiviTra.Common instead. But the types already in Database.Common are what the rest of the project is converging on, and reusing them adds no new surface. So I map None to Kind0, Medium to Kind2 and Maximum to Kind5. For the acquire source, Created becomes Level0, Spare Level1, Replaced Level2 and CacheHit Level3. For the release reason, Disposed becomes Mode0, Spare Mode1, Cached Mode2 and Discarded Mode3.

Numeric values are the part to get right, not the names. SizeLimit is used in >= comparisons against the incoming size and against entry.Bucket(). It sizes bucketCounts, and EvictEntry walks the buckets starting at (int)size. I still need to confirm that Kind0, Kind2 and Kind5 have the integer values None, Medium and Maximum had, and that every size a caller computes maps into the same range. If Kind0 is 0, a zero-size cache gets an empty bucketCounts array. That is harmless, because every size is then >= SizeLimit and the table is never indexed. The constructor comment still speaks of None and Medium. I'll leave its meaning as is, but it should probably be reworded to the new names.

The options accessor is also named GetMaxStatementCacheSize now, so the call that fills maxEntries has to use that name. I'll check that it still returns the same count, since a 0 there is what switches caching off.

Other code has to move with this. StatementCacheEntry declares the abstract OnRelease and the virtual OnAcquire, and it stores its bucket, so its signatures change to the new types. Every subclass that overrides OnRelease or OnAcquire and switches on the old enum members needs updating, and those overrides still need a look. So does any code that computes a size before calling AcquireEntry or HasRoomFor. That code probably comes from parser output, which is now MiviTra.Parser rather than Formula.Parser. The statistics code already counts statements through BaseSQL.getType, so that piece of the migration is in place.

Tests should pin down the observable behaviour. With a cache size of 0, every acquire creates or takes the spare entry, and nothing ever lands in the table. In Auto mode, sizes below Kind2 are cached and larger ones go to the spare path; in the other mode the cut-off is Kind5. A hit must report Level3 and remove the entry from the table until it is released. Releasing a disposed entry reports Mode0. Releasing an oversized, stale or duplicate entry fills the spare slot with Mode1, or discards with Mode3 once the spare slot is taken. When the cache is full, eviction picks the largest bucket and, within it, the oldest sequence, as the EvictEntry comment describes, and StatementCacheReplaces goes up on a replace.